Several small gameplay and layout faults need fixing. On a win, a tap during the one-second pause before returning to the map reports the win twice. Two of the triangle block shapes draw with the wrong winding, so they can vanish as back faces. The board is sized from a wrongly computed bottom-right screen point. Brick colour changes snap instead of fading after the first one. Rows are shifted by a misgrouped formula, and magic-time effects pick heights from the board width. The level tests should cover the visible results so these faults stay fixed.

In the board fitter, the top-left point uses depth 10. The bottom-right point, though, is built with the two-argument Vector3 constructor, which gives y = 10 and z = 0, so the board's width and height come from mismatched points. Once I pass (Screen.width, 0, 10), the height available between the margins should drive the board scale. In the layout test I want to check something visible: the game_bar's y scale should equal (20 − margin_from_bottom − margin_from_top) / (13.1 + 1), to three places, read from the GameBoardMB component. That ties the fitter's output to the real margins rather than a hard-coded number.

MBMeshTriangles orders the vertices of RIGHT_TOP and LEFT_TOP counter-clockwise, while the other two directions are clockwise. I reverse the order for those two cases and keep the same corners and the same triangle indices. The triangle test then expects the first mesh's vertex 0 at (0.5, 0.5) and vertex 2 at (−0.5, −0.5). It also asserts, for every mesh, that the 2D cross product of the edges from vertex 0 is negative. That pins the winding itself, not just the corner list, so a later edit to any direction gets caught.

MBNumberedBlock never clears _first_time_update_clr, so every colour update is set instantly and the DOColor fade never runs. I clear the flag after the first direct assignment. This breaks the current test, which reads the brick colour right after a hit and only passed because of the snap. I move that check after "frames 60", when the hit block should be gone and the remaining block, now named plain "numbered_block(Clone)", should have finished fading to NumberedBlockColor.get(1).

For the double win, AfterFinishEndAnimation calls _goBackToMap after one second, and a tap calls it as well, so GameWon can fire twice. I guard it on _finish_end_anim and reset that flag on the first call, which keeps both paths but lets only one through. I probably need to check that nothing else sets _finish_end_anim between the two calls. The test reopens level 1, clears it, runs 253 frames plus a down, and asserts that exactly one printed line contains z_lvl_won. Two more fixes go in without tests here. The row shift in CellContainterTranslator needs parentheses around (_rows_displayed_count + 1), and MagicTimeRenderer should take max_y from _gb_size.y.